The lights event test pulls log lines out of captured output, but it only matches lines that begin with a timestamp starting with "[0" through "[3" and cuts a fixed seven characters. Lines with any other leading digit, or a prefix of a different width, get dropped or garbled. That makes the test fragile. The filtering should accept any bracketed numeric prefix and strip it cleanly.

Right now the test splits Output on newlines. It keeps a line only if it starts with "[0", "[1", "[2" or "[3", and then takes Substring(7) to drop the prefix. Both parts assume a particular shape for the bracketed prefix. A leading digit from 4 to 9 drops the line entirely. A prefix that is not exactly seven characters either leaves part of the bracket behind or eats into the message. The expected sequence of "Lights flicker", "Lights flicker", "Power switched off", "Power switched on" should not depend on that prefix.

Adding a fifth StartsWith clause would only push the problem further out. Instead I'll match any line that opens with "[" followed by a digit, using Regex.IsMatch with ^\[\d. I'll cut everything up to and including the first ']' and then Trim. That handles prefixes of any width. One edge case: a message that itself contains ']' is still fine, because IndexOf finds the first one, and that one closes the prefix. The file needs a System.Text.RegularExpressions import.